A few local variable names in the portal registry are unclear and slow down anyone reading it. The arch's snapshot name is held in `baked`, and the player-to-record horizontal offsets are `ddx` and `ddz`. Please give them names that say what they hold, without changing any behaviour or log output. The attune and teleport code is getting the same cleanup.

When an arch is attuned, `PortalRegistry` reads `snapshot.Name ?? ""` into a local called `baked`. If that name is empty, it falls back to "Portal N", where N is the attuned order, and it logs both the chosen name and the arch's own name. "baked" says nothing about where the value comes from, so I'm renaming it `archName`. That matches the "arch name" wording already in the log message. The rendered log text stays byte-for-byte identical, because only the interpolated identifier changes.

In the dismantle check, `ddx` and `ddz` are the player's X and Z offsets from the record. They feed a squared horizontal distance, compared in double against `DismantleCheckRadius`. The doubled letter is unclear, so I'm using plain `dx` and `dz`. Before I settle on those names, I need to confirm that nothing else in that method already declares `dx` or `dz`, since a clash would fail to compile or silently change which value is read. The comparison, the double cast and the reset-on-moving-away logic all stay untouched. No new test is needed. The existing behaviour around naming unnamed arches and counting consecutive nearby misses should still pass unchanged, and a compile plus a quick log check is enough.